In the instrument view, the left shoulder button should clear the whole note grid. Today it has no way to wipe every placed note at once. After clearing, a fresh recording pass should capture nothing, so a player can start over without removing notes one by one.

The existing test places a note at the cell for (72, 0), records it, and checks that noMoreNotes flips after enough frames. I want the left shoulder, handled through part.ProcessInput, to empty the grid. Once that press is processed, the cell the test reads through Cell(note, ...) should no longer be visible. Hiding the sprites alone is not enough. The recorder probably builds noteArray from whatever the grid holds, so clearing has to remove the underlying note data as well, or stale notes would come back on the next take. I still need to check how the grid stores notes and how MInstrumentRecorder reads them.

The test should pin down both sides of this. First, the cell is not visible right after the shoulder input. Second, a new startRecording/stopRecording take of 130 frames, which the test's comment calls a bar, leaves noteArray empty. Checking the recorder's output rather than only sprite state catches the case where the visuals are cleared but the model is not.